The XML doc comments in the settings view models and related files are out of proportion. Short type summaries are spread over three lines. Many members carry one-line summaries or <inheritdoc/> tags that only repeat the name: "Gets the PID", "Gets the group's title", constructors that "initialize a new instance". These add noise and bury the few comments that say something. I want the comments trimmed so that each type keeps one concise summary line and the members whose names already say what they do carry none. Behaviour and public API stay exactly as they are.

Right now UserDefinedPidsViewModel has a three-line summary saying it holds the user's PIDs, kept in UserDefinedPIDs.json under the app data folder, with live values while connected. That line is worth keeping. The rest of the comments in this file add nothing. The constructor says it initializes a new instance. Items says "Gets the user's PIDs". RequiredPIDsChanged and RequiredPIDs carry <inheritdoc/>. StartMonitoring and StopMonitoring have one-liners that restate their names. UserPidItem's Pid, Description and Value are the same. AddCommand and DeleteCommand already go without comments, so the file is inconsistent as well as noisy.

I'll collapse each type summary onto a single line and keep its wording unchanged. Then I'll drop the member comments that only echo the identifier. I'm removing the <inheritdoc/> tags too. The interface members of IReadPIDs are self-explanatory, and keeping them would leave a handful of stray tags in otherwise uncommented code. The other option is to expand member docs until every member has one, the way the file half does now. That would spread the restating style further, which is the opposite of what I want.

The same treatment goes across the sibling files. EcuSupportedItemsViewModel and SupportedPidItem, VehicleEditorViewModel and ManuallyAddVehicleViewModel, and IPreferenceRepository and Preferences each keep a one-line type summary and lose their member comments, including the ToString <inheritdoc/>. I need to be careful with a few member comments that carry real information. One is the note that SaveVehicle returns false when the nickname is missing. Another is that Get returns the default when nothing is stored. A third is that To writes settings.json. Before I drop those I want to check whether the behaviour is clear from the code or the call sites. If the project builds with documentation warnings enabled, removing public member docs could trigger missing-comment warnings, so the build settings still need a look.

Nothing about runtime behaviour changes. No test can target comment text, so the check is that the build stays clean with no new warnings and the existing tests still pass unchanged.